The entry-line export pads the journal code to a hard-coded width of 4. That width can drift from the declared field widths that the rest of the line layout follows. The journal code width should come from the same field-width table as the other fields, so the fixed-width output stays consistent when layouts change.

Every other segment of the entry line takes its width from EntryLineFields, indexed by enEntryLine: Pad3, AccountLabel and so on. The journal code is the exception. It uses a literal PadRight(4), and a comment says the 4 matches JournalCodeSizeMax. If EntryLineFields or JournalCodeSizeMax ever changes, this literal silently shifts every later column, including the JournalType digit that the switch writes and ImportEntryLine reads back. The same file group already swaps magic indexes and widths for enum lookups, so I follow that and use EntryLineFields[(int)enEntryLine.JournalCode].

This assumes enEntryLine has a JournalCode member and that its entry in EntryLineFields currently holds 4, so the output stays byte-identical. I still need to confirm that. I also shorten the comment so it no longer cites the number. PadRight does not truncate, so a code longer than the width still overflows, which is the same as today. A test should export an entry and check that the journal code occupies the declared width and that the type digit lands where ImportEntryLine expects it.